The chat contract is missing most of what clients and the window rely on. User's nickname cannot be read, and there is no shared shape for a chat client or its callbacks. Because of that, the window, the telnet client and tests cannot build against one common client contract.

Right now ChatBOContract is a static class holding only a serializable User whose constructor stores the nickname in a private field. Nothing outside can read that nickname. There is also no definition of the callbacks or of a client interface. Yet the telnet client already keeps DataAvailable, UsersAvailable and OnDisconnected fields, and the window handles a user list. Nesting more types inside a static class would force every user to qualify names through the class. So I am turning ChatBOContract into a namespace under Fsharp.Chat. Then callers can write a using for Fsharp.Chat.ChatBOContract, and the telnet client's old bare using for ChatBOContract needs updating to match.

Within that namespace I add a read-only nickName property on User. I also add three delegates: one for text data, one for users, which takes an FSharpList of User, and one for disconnect. The window's handler probably has to move from the old List type name to FSharpList. Finally I add IChatClient, which holds the three callbacks plus Connect, SendMessage, CallGetUsers, CallRename, IsSystemMessage and Disconnect. A factory can then hand any implementation to the UI. Tests should pin down three behaviours. CallGetUsers delivers every nickname through the users callback only and puts nothing on the data callback. A sent message reaches others and is not flagged as a system message. A rename shows up as a system message.